Some names in the forum's message display and search code are misspelled or do not match what they hold, which makes the code hard to read and easy to misuse. The search loader's name has a typo. A variable holding the current user's name is named as if it held a list of voter ids. A variable holding a message's protection level ("no", "half", "yes") is called an id. The highlighting helper uses single-letter names. I want these names to say what they hold. Behaviour must not change: search, poll display, lock icons and highlighting should all work exactly as they do now.

This page loads a message thread and, when the query string has searchQuery or name, runs a search through a method named load_seachQuery. That name is misspelled. Anyone grepping for "search" misses it, and it reads like a mistake. I want to rename it to load_searchQuery and fix its one call site in the page load branch. It is declared protected, so it could be referenced from other code such as markup or a subclass. I need to check the rest of the project for the old spelling before I consider the rename complete.

In the thread loader, voters_ids is set from Common.Get_strName(). That returns the logged-in user's name, not a collection of ids. The value is used in the check that it is not empty, and it is passed as the second argument to Common.IsVoter, which decides whether to show poll results or the voting form. Calling it voter_name makes it clear that IsVoter checks one user's name against the poll. The logic stays the same: the same string, the same comparison to "", the same call.

In the search loader, a local called id receives SearchReader.GetString(2). It is then compared to "half" and "yes" to choose the unlock or lock image. That is a protection level, not an identifier, and the name invites someone to treat it as a message id later. I'll call it prot, matching the protection radio buttons half, yes and no. In the message add and update handlers, the variable that held this value was also misleadingly called type. Next to it, isPlan9Admin held the TypeOneBox flag. Those locals get renamed to protect and type so the same idea has one name across the project. The arguments passed to message_add_new and message_update keep their positions and values. Only the local names change.

highLightSearchQuery uses c for the HTML opening tag and m for the match index. I'm renaming them to highLight and pos. The arithmetic has to stay exactly the same. In the single-word branch, the closing tags go in at pos plus the query length plus the length of the opening markup. In the multi-word branch, the \u0001 and \u0002 placeholders go in at pos and pos plus the word length plus one, and are replaced at the end. I'm doing plain renames here, not reworking the method. Existing quirks stay as they are, including the mismatched closing order "</b></u>" and highlighting only the first match of each word. Fixing those would change output and belongs in a separate change.

While I'm in the post/edit page, SetFocus is given UniqueID.ToString(). UniqueID is already a string, so the extra call does nothing. Dropping it is a harmless cleanup in the same spirit.

Since nothing should behave differently, a test should compare output before and after. A search by query and by name should return the same rows and the same lock images for "half" and "yes". Highlighting one word and several words should produce identical HTML. A logged-in voter and a guest should see the same poll result or form on the first message. Adding and editing a message with each protection option and the type box should store the same values. The project should build with no remaining references to load_seachQuery.